The colour temperature range page hard-codes the mired bounds for its adjustment buttons. The "u+" button stops at 400 and the "l-" button stops at 100. The slider control already defines its own absolute limits, so the buttons could drift out of step with the slider if those limits change. The code is also harder to read than it needs to be: a layout holding the limit labels is called xyzStack, and a Kelvin value is held in a variable called ret. The buttons should follow the slider's own limits, and the names should say what they hold.

Right now the button handler keys off btn.StyleId. For "u+" it increments HighestMired only while it is below a literal 400. For "l-" it decrements LowestMired only while it is above a literal 100. Each successful step sets update to true. The slider control, CTSliderView, already exposes AbsoluteMaximumMired and AbsoluteMinimumMired as the outer bounds it enforces. So the page is keeping its own copy of those bounds. If either side changes, the buttons could push a value past what the slider accepts, or stop short of what it allows.

I'll have the two guards compare against CTSliderView.AbsoluteMaximumMired and CTSliderView.AbsoluteMinimumMired. That is better than a private constant on this page, because a local constant would still be a second copy that has to be kept in sync by hand. I still need to check what those two members currently hold. If they are 400 and 100, the button behaviour stays exactly the same. If they differ, the button range will now match the slider, which is the point, but I should know that before calling this a pure tidy-up. I also need to check their type against HighestMired and LowestMired, which receive the UInt32 values from AppData.CurrentGroup. A mismatch there could bring in an implicit conversion or a compile error. The strict comparisons stay as they are, so the bound itself is still reachable and never exceeded.

The other two edits are naming only. The vertical StackLayout that holds the two horizontal rows of limit and value labels becomes limitValuesStack. It is still added to mainStack in the same place. In UpdateCTLabels, the temporary that receives RoundKelvinVal for HiMired and then LoMired becomes kelvin, since it holds a Kelvin reading and the labels append " K". The label wiring stays the same. ctLowerLimitLabel sits beside ctUpperValLabel, and ctUpperLimitLabel beside ctLowerValLabel. That pairing probably reflects the inverse relationship between mired and Kelvin. I'm not changing it here, but it is worth a separate look.

No other file needs to change, as long as the two CTSliderView members already exist and are reachable from this page. The "u-" and "l+" branches I'm not editing still need a look too. They probably guard against HighestMired and LowestMired crossing each other, and they should still behave correctly alongside the new outer bounds.

A test should drive HighestMired up to CTSliderView.AbsoluteMaximumMired and confirm that one more "u+" press leaves it unchanged and does not flag an update. It should do the same for LowestMired at AbsoluteMinimumMired with "l-". A check that UpdateCTLabels still writes the rounded Kelvin value plus " K" into both value labels would confirm the rename changed nothing.